Tests for the summary output currently go through a real temporary file: they open an Output on a temp path, write, read the lines back, and delete the file. Capturing the formatted summary lines should work without the filesystem, so tests stay simple and leave no leftover temp files.

Right now the alignment test calls Path.GetTempFileName, writes through an Output wrapped in a using block, and then reads the result back with File.ReadAllLines before calling File.Delete. If an exception happens before that delete, the temp file stays behind. The test also depends on disk I/O just to check how Title, Header, FieldValue and Justify format text. I want a Summary.Write helper that takes a callback receiving the writer and returns the lines as a string array. That keeps the test's calls on log exactly as they are and only changes how the output is captured. Once the test no longer needs System.IO and ConfigInfo.Utils, I can drop those usings.

Summary.Write itself probably has to be added in another file, backed by an in-memory writer, and it needs a look to make sure it flushes and splits lines the same way the file path does. Otherwise the expected array will drift, for example with blank lines or a trailing empty entry. In a test helper, Put is being changed to return void. The test should still pin down the exact lines: the dashed box around the title, the "==========" underline, and the justified Wi-Fi list values.